Reading the terminal number from the keypad never updates the TerminalNumber property. Only a write refreshes it, because the reply is handled differently depending on how long the request was. GetPIN has the same problem: the PIN block is parsed only for one particular request length, not whenever the pad answers successfully. Also, when a command throws, the exception is silently dropped, so ResultCode still shows whatever the previous command left. That can make a failed call look successful. Replies should be decoded based on whether the pad reports success, and exceptions should show up as an error result with a readable description.

Right now DecodeAnswer uses the stored request length, Len, to decide what a reply means. For command '8' it copies bytes 1..8 into m_TerminalNumber only when Len is 9. That is the write path. The read path sends a 1-byte request, so a read returns the number from the pad and then throws it away. For 'B' the PIN block (8 bytes at 1..8, CN at byte 9) is parsed only when Len is 14. Otherwise EncryptionText is cleared and CN is set to 0. The request length says nothing about whether the reply actually contains data. The real condition is whether the pad reported success.

So I'll key both cases on FResultCode == 0 instead of Len. Read and write of '8' both carry the terminal number after the status byte, so one branch covers both. I could have added a second Len check for the read case, but that would keep the decoding tied to request shape rather than reply status. I still need to confirm that FResultCode is set from the reply's status byte before the switch runs. If it isn't, this check would read a stale value. The comments on Len and in the read, write and GetPIN methods need rewording too. Len stays in use for command 'E', so its doc comment should say only that.

HandleException is currently empty. Swallowing is fine for callers who expect no throw, but they then see the previous command's ResultCode. I'll set FResultCode to E_WIN32ERROR and FResultCodeDescription to the exception message. Callers can then tell a failure from a success, and there is still no exception to catch. I should check that E_WIN32ERROR is the right code for non-protocol failures such as port errors.

For edge cases: on a failed read or write, m_TerminalNumber should stay unchanged. On a failed GetPIN, EncryptionText should be cleared and CN set to 0, as now. Tests should pin these down. A successful read updates TerminalNumber, and a non-zero status does not. GetPIN parses the block whenever the status is 0. An exception thrown from Exchange leaves ResultCode at the error value with the message as its description, not the prior command's result.